The data cursor code calls into the result table, the result groups, the tracking point style and the chart through members with unclear, meaningless names. Those members are being given descriptive names across the charting library, so this file has to follow: the data cursor must keep building once the members it relies on carry their new names. Its behaviour must not change: result table measuring, placement of the cursor within the plot area, column titles and colour indicators, and the freeing of tracking point bitmaps. The code should also become readable enough to maintain.

The data cursor leans on several collaborators through members whose names say nothing. When the device is lost or reset, it forwards the event to the results object through `rbivg(freeMode)`. When a tracking point style with a bitmap resource index above zero is replaced, and again during disposal, it frees that style's bitmaps with `rbibq()`. After measuring the results it reads their size from `rbhyp`. While drawing each result group it reads the title rectangle from `rbpng`, the owning series from `rbhwi`, the first column width from `rbpnh`, and it iterates rows through `rbpnf`. The hit test builds the chart rectangle from `m_Chart.GraphWidth` and `GraphHeight`.

These members are being renamed to say what they are: `HandleDeviceEvent`, `DeleteBitmaps`, `m_size`, `TitleRect`, `Owner`, `FirstColumnWidth`, `Rows`, and `RenderAreaWidth`/`RenderAreaHeight` on the chart. The axis code already needs `RenderAreaWidth` for its value-per-pixel calculation, and other parts of the library are taking similar renames. That means every call site here has to move at the same time, or the file will not compile. I could leave aliases under the old names on the owning types. But that would keep the unclear names alive and create two names for every concept, so I am updating the callers directly.

The job is purely mechanical. Each use keeps the same receiver, arguments and place in the control flow. The guard `0 < m_trackingPointStyle.m_iBitmapResourceIndex` stays as it is, as does the order in the dispose path, where bitmaps are deleted before `Dispose()` is called on the style. The null checks on `m_results` and `m_Chart` stay too. The result table rectangle is still anchored at `point.Y - resultSize.Height`. `GetSeriesTitleColor` and `GetColorIndicatorColor` still take the group's owning series. The only change is how that series is reached.

I also have to be careful about what I leave alone. `m_Chart.rbjex` and `rbjey`, the X and Y offsets of the chart rectangle, are not part of this rename set, so they stay untouched. The same goes for `m_results.m_groups`, `m_padding`, `m_bUseSeriesTitleColor`, `m_textColor` and `IsSameAsNext`, which already have readable names. I should check that `RenderAreaWidth` and `RenderAreaHeight` return the same measure that `GraphWidth` and `GraphHeight` did, and have compatible types. The old values went straight into the float constructor of `RectangleRD` without a cast, and the chart containment test depends on those dimensions. Something similar applies to `m_size`: its `Width` and `Height` must still be the measured size that `Measure` sets.

Beyond this file, every other reference to the renamed members has to move as well: other cursor or annotation code that calls the bitmap cleanup on a style, and anything else that reads the group title rectangle or rows. I will search the whole project for each old name before I finish. The compiler will catch any I miss, as long as no reflection or string-based access uses them, and that is worth a quick search too.

Tests should pin down behaviour, not names. Moving the cursor outside the plot area should still clear results and skip the table. Inside the area, the table should be placed above the point using the measured height. With series title colouring on, column titles should take the owning series' colour. Replacing a bitmap tracking style, and disposing the cursor, should both free the bitmaps exactly once. A device reset should still reach the results object with the same `freeMode` value.